When a metadata date is given as text that cannot be parsed, such as an attachment's description date from the office mailbox, the value is silently cleared. The metadata is then written with an empty time. A bad date should fail loudly so the value is not lost.

The string setter that parses a date's text into `Date` wraps `DateTime.Parse` (current culture, AssumeUniversal | AdjustToUniversal) in a try/catch. On any failure it sets `Date` to null. A value like "45.13.2024" therefore leaves no trace: the element serializes with an empty time and nobody notices. Returning a sentinel or logging would still lose the value. The intent is that bad input stops the write, so I drop the catch and let `DateTime.Parse` throw its `FormatException`. I still need to check the callers that feed mailbox dates into this setter, since they will now see the exception instead of a null.

The test builds a `DateElement` of type Sent whose `TimeElement.Value` is "45.13.2024". It asserts that a `FormatException` escapes, either from the assignment or from `GetXml()`, so neither path can quietly produce an empty time. Because the parse uses the current culture, the chosen text has to be invalid under any culture. Day 45 and month 13 cover that.